The S16-14 checks have no test for the monosymmetric I-section moment resistance in Cl. 13.6(e) where the unbraced length falls between Lu and Lyr and Mu is above Myr. In that range Mr is a straight-line interpolation between Mp and Myr. A typical error is to apply phi to only part of the expression instead of the whole line, and nothing would catch it. I want a regression test on a welded I with unequal flanges that confirms Mr = phi·(Mp − (Mp − Myr)·(L − Lu)/(Lyr − Lu)), so the laterally unsupported capacity for such members stays correct.

The S16-14 code path for monosymmetric I-sections probably has several branches under Cl. 13.6(e). One is plastic up to Lu. Another is an interpolation between Lu and Lyr when Mu exceeds Myr. A third is an elastic branch. The interpolation formula is easy to write with phi on only one term, for example phi·Mp − (Mp − Myr)·…, and that looks reasonable on review. The existing tests for this code don't seem to exercise that branch with a check on the whole expression. I don't want to change the implementation blind. I want a test that pins the expected shape of the formula.

I need a section that is clearly monosymmetric, so I'll use a built-up I that is 400 deep, with a 250×16 top flange, a 150×16 bottom flange and an 8 mm web. I'll set its geometric properties by hand on the object from the plain formulas. The centroid comes from the flange and web areas. Irr uses the parallel-axis theorem. Itt is the sum of the flange and web terms. Cw uses h²·It·Ib/(It+Ib). The shear-centre offset TscP is measured from the centroid, and r0 follows from those. I'm not sure the builder fills all of these itself, so setting them explicitly makes the inputs deterministic. The plastic moduli are approximated with shape factors, which is fine because the test checks a relationship, not absolute numbers.

I'll use 350W steel and a length of 3000 mm, with a strong-axis moment of 1.0e8 N·mm. I won't hand-compute Mp, Myr, Lu and Lyr. I'll read them from BendingIntermediateResults. That keeps the test focused on how the final capacity is assembled from them, which is what matters here, and it stays robust to small changes in how those quantities are derived.

The main edge case is landing in the wrong branch. If 3000 falls outside (Lu, Lyr), or Mu is at or below Myr, a different clause governs and the formula assertion would be meaningless or fail for the wrong reason. So the first assertion guards the preconditions: Lu < 3000 < Lyr and Mu > Myr. Only then do I compare MrLaterallyUnsupported[0].Capacity to 0.9·(Mp − (Mp − Myr)·(3000 − Lu)/(Lyr − Lu)) at zero decimal places. Values are in N·mm, so that tolerance is tight but allows floating-point noise.

No production code changes go with this. If the assertion fails, the interpolation in the bending calculation needs a look to see where phi is applied. The test itself uses only existing factory methods and the Forces and NewMaterial helpers, so nothing else needs updating.